The V6 `OperationService` partial class no longer resolves its names correctly now that the V10 API types sit beside the V6 ones. `IOperationService` and several exception and device types can bind to the V10 versions, or be ambiguous. Each part of the class must unambiguously use the V6 types, so that V6 plugins keep the contract they expect.

Inside `namespace IxteMex.Api.V6`, the partial class declares that it implements `IOperationService`. The V6 contract lives in the extern-aliased assembly `IxteMexApiV6`, but name lookup climbs into the enclosing `IxteMex.Api` namespace. There it probably finds V10's `IxteMex.Api.IOperationService` first. The same probably happens for `EntityNotFoundException`, `ITransportSettings`, `ICafeSession` and `CashRegisterChequeExtensions`, which have V6 counterparts under `IxteMexApiV6::`. A file-level alias would not help, because it loses to types found in the enclosing namespaces. So I declare the aliases inside the namespace body, where they take precedence, and note on `IOperationService` that it is not V10's.

Every other partial file of `OperationService` needs the same `IOperationService` alias. Otherwise the parts could disagree about the base list. Each file also needs aliases for whatever exceptions it throws.

In this file the imports `Brarovo.Back.Api`, `Brarovo.Calculations.Data` and `Brarovo.CashServer.Services.Data.Cashing` look unused. They only widen the set of candidate names, so I drop them. I still need to check that nothing here depended on them.

A test should pin down three things:
- the build succeeds;
- `OperationService` is assignable to the V6 `IOperationService`;
- the exceptions it throws are the V6 types that V6 callers catch.